The MQTT queue client's dequeue loop does not build against the current wait helpers. It still passes the cancellation token to WaitUntilConnected and WaitUntilTrue under the argument name cancellerAggregator, and it still imports the metadata attributes namespace, which it no longer needs. The loop should compile again and keep its behaviour, so the queue client can be built and tested end to end.

The dequeue loop runs while the token is not cancelled. It first waits for the bus connection, then for canDequeue when one is given, then for queueHasItems. It breaks out as soon as any of these waits returns false. Each wait gets the loop's cancellationToken through the named argument cancellerAggregator. The wait helpers now probably take that parameter as cancellationToken, so the named arguments no longer bind. I'm renaming the argument at all three call sites. I am not passing the token by position, because named arguments keep the call from silently binding to a different optional parameter.

The token and the break-on-false checks stay exactly as they are, so cancellation still ends the loop the same way. I'm also dropping the using for Brivimex.API.Metadata.Attributes, since nothing here seems to need it any more; a build will confirm that. Any other callers of these helpers under the old parameter name still need to be found. The new queue tests should pin down that items published to a declared queue are handed to the client. They should also check that cancelling or disposing ends the loop without hanging.